Several enums for fiscal documents in the Entity namespace only accept one spelling per member: document models, authorisation and cancellation situations, NFSe status, emission type and the date filter. Sale screens, report filters and business-layer code use other names for the same states, such as "Autorizado", "SAT", "Todos", "EMISSAO" or "SCAN". Today those references fail or need per-call translation. Each of these spellings should resolve to the state that already exists, with the same stored value and the same description. CT-e (model 57) also needs to be available as a document model.

Right now each of these enums has one canonical member per state, plus a few aliases the file already uses. MODELO_55 points to NFe and MODELO_65 to NFCe. NENHUM points to NFSe. DATA_MOVIMENTO points to DATA_VENDA. The situation enum stores char codes, with Denegada = 'D' and a Description of the same letter. The filter enum ends at PENDENTE = 5. The NFSe status enum ends at CANCELAMENTO_PENDENTE = 7. The emission type ends at ContingenciaOffLine = 9. Code that names a state any other way has nothing to bind to. That includes "AUTORIZADO" against AUTORIZADA, "CFeSAT" or "CUPOM_FISCAL" against CFe, and "Todos" against NENHUMA.

The cleanest fix is more aliases of the same kind the file already has. Each new member except CTe is assigned from an existing member, so its value is the same: the same char code, int or model number. Storage, comparisons and switch statements keep working as before. Renaming every caller is the alternative. But the spellings are spread over screens, reports and BLL code, and some are probably held as names somewhere, so aliasing in one place carries less risk. Each alias gets the same Description as its target. Description-driven output, such as the situation letters "A", "C", "D", "I" and "P" or the status labels, then reads the same whichever name a caller uses. The emission-type enum has no descriptions on its existing members, so SCAN, Contingencia_DPEC and Autorizadora go in without one. The model enum also needs CTe, and there is no CT-e member to alias, so that one is a new value of 57.

C# names are case-sensitive, and several names differ from existing members only by case. NFE and NFe are separate names. So are MDFe and MDFE, Normal and NORMAL, autorizada and AUTORIZADA, and Cancelada in the situation enum against CANCELADA. I need to check that no new name exactly matches a member already in the same enum, or the build breaks. One name uses a non-ASCII letter, SERVIÇO. That is a legal identifier, but it needs the file saved in an encoding the compiler reads correctly. The comment on sem_nota should say the state is DPEC contingency, not yet authorised, with status 0 and a number, so that nobody reads it as "no note".

Aliases do have a cost with reflection over enums. Enum.GetValues returns an entry for every member, aliases included. Any combo box or report filter built from GetValues will probably show the same state several times over. For duplicate values, ToString and Enum.GetName may return any one of the names. So code that writes member names to logs, files or the database could start writing a different spelling. I still need to look at where these enums are listed or turned into strings, and add a distinct-by-value step or switch those places to Description.

Other files get the same treatment alongside this one. That covers the SPED-style situation enum, the manifest status, Sintegra, the report parameter enums, the movement type codes and the record status enum. Their aliases should match in style and in Description so that lookups across enums stay consistent.

Tests should check several things. Every alias equals its target by value and has the same Description. Enum.Parse accepts each new spelling, SERVIÇO included. CTe has the value 57 and does not clash with any other model. Any list built for display shows each state once.